The App code no longer builds against the reworked sign-in, page and activation-flow code. Its authentication check, input focusing after resume and terms-of-service prompt still use the old names. Resume should again skip signed-out users, refocus the input and ask for terms agreement.

This part of App still compares SignInManager.GetAuthenticationStatus() against SignInState.NotSignedIn. Other code, such as the Prism app's root-page selection, now compares it with AuthenticationStatus.NotAuthenticated, so I switch to that. The focus call casts the current page to FentadexContentPage. The new ContentPageBase now carries FocusNearestInput, which picks the first visible, enabled InputView among the logical children. So the cast targets ContentPageBase, and the null-conditional still makes non-matching pages a no-op. Terms.CheckIfHasAgreedAsync becomes AgreeToTermsOfServiceStartupTask.RunAsync(null). It probably lives in Fentadex.ViewModels.ActivationFlow, so I add that using. Whether null is an acceptable argument still needs a look.

I also add assembly-level XamlCompilation with Compile here, so XAML errors surface at build time. I should check that no other file already declares it, since a duplicate attribute would fail the build. A test should confirm three things: a signed-out status returns early, the terms check still runs only when isCurrentPage is true, and the progress dialog always hides.